The chart test for the Asia/Kolkata time zone asserts that the plotted hours end at or before the current local time. Nothing says which mistake this guards against, so a reader may loosen it. Document that it catches a UTC offset applied with the wrong sign.

The test converts DateTime.UtcNow to Asia/Kolkata time and pulls the rows of the _RadHtmlChart1 element. It parses each row's first cell as an en-US date. It then asserts that the first hour is no later than now minus 24 hours and the last hour is no later than now, and that the chart sums to 8. The failure it protects against is the offset being added where it should be subtracted. That would push the hour range past the current local time, and the hours.Last() <= now check would fail. None of this is written down. I plan one short comment above the assertion saying that with the offset added the hours would run 10.5 h past now.

I am not changing the assertion itself. The upper bound already catches the sign error, and a tighter exact-hour match would probably be fragile around hour boundaries. The test for the server 14 hours east of UTC has a similar comment about the day start. It should say the same thing about the offset-added case, so the two read consistently. There is no behaviour change, so the test only needs to keep passing as it does now.